The Explorer Run history cleaner and the Internet Explorer typed-address cleaner each carry their own copy of the same scan-and-delete logic over registry values under HKCU. Only the key they read differs. Keeping two copies in sync is error-prone. I want one shared implementation, with each cleaner supplying just its own key.

Right now the Run history cleaner hardcodes the RunMRU path twice. ImplementDelete opens it writable and ImplementScan opens it read-only. The IE cleaner repeats the same shape with the TypedURLs path: it opens the key, records each value name in valueList, adds an entry to FileInfoDictionary, and later deletes those names, logging any exception. Both behave the same when the key is absent: regKey is null, the exception is logged, and valueList stays empty. Deletion also stops at the first DeleteValue that throws in both, because the loop sits inside the try.

I'll give the Run history cleaner a protected virtual property that returns the RunMRU path and use it in both places. The IE cleaner then derives from it and overrides only that path. I prefer this over a constructor argument because the strategies probably get created without parameters elsewhere, and this leaves construction alone. valueList and regKey stay private but are per instance, so the two cleaners don't share state. I still need to check that the Run history scan's filtering and entry format fit TypedURLs values before dropping the IE copy. A test should cover scan and delete through an overridden path, plus a missing key producing an empty list.